The screen test for function 135 (handing over scanned shipments to carrier PPL) stops right after the scan. It never checks what happens when the operator closes the form and chooses "Ukončit". Ending the handover should finish the WMS document and move both shipments forward. The test should show that it does.

At present the F22035 test opens function 135 and confirms the in‑progress prompt. It captures the screen texts, scans ZS-0001 and then asserts only two things: that the expedition EX-01 is shown, and that relation 23122 links document 1135 to shipment 8101. The closing path is never run, so nothing pins down whether finishing the handover realises the document, updates shipment states or creates a dispatch record. The neighbouring tests for functions 118 and 106 are being extended the same way, and the server tests are flipping the direction of relations 22694, 23122 and 23008. So relation direction is probably part of what gets fixed in the ending logic.

I am extending the existing Open sequence rather than writing a new test. After the scan, the test closes the form and answers "Ukončit" on the end prompt. It then asserts several things together. Document 22264/1135 must have stav R. Shipments 8101 and 8102 must both have stav_zasilky 30, which covers the shipment that was not scanned in this session. The new 22388 record must be linked to the document through relation 23585. The test name is widened so it says the handover ends in a dispatch.